The download-status code in the Thor UI passes plain Chinese status labels ("已安装", "错误", "安装中", "已下载") through string.Format even though they have no placeholders. This is needless noise and formatting work. The labels should be set directly, with the same text and the same branch behaviour.

The status label `_downloadedText.text` is set in several branches. If `UnityAndroidBridge.isAppInstalled` reports the package as installed, it shows "已安装". If not, it shows "错误" when `IsSilentInstallServiceAlived()` is false and "安装中" when it is true. The outer else shows "已下载". Every one of these goes through string.Format with a single literal argument. None of the literals contain braces, so the output is the same as the literal. The wrapper only costs a call and suggests to readers that formatting is happening. Assigning the literals directly keeps the text identical and leaves the branching, including `_hoverGo.SetActive(false)`, untouched.

This is part of a wider cleanup of redundant expressions. Elsewhere that includes a nested string.Format, over-qualified `UnityAndroidBridge` calls and a ternary returning booleans. Other string.Format uses that do have placeholders stay as they are. A test would only need to confirm the label text for each branch is unchanged.